Stock feed validation accepts only "iex", yet it still refuses to start unless SIP market-data entitlement is confirmed. So IEX users without SIP are blocked, and SIP users cannot pick "sip" at all. Both feeds should be accepted, with the entitlement required only for SIP.

Today the validation normalizes StockFeed and throws unless the value is exactly "iex". Right after that, it throws whenever configuration.HasSipMarketDataEntitlement is false, whatever the feed. That is backwards on both counts. "sip" is rejected as unsupported, and the one feed that is accepted still depends on a SIP entitlement it does not use. The comment already says the entitlement check comes only after the feed is accepted, so that ordering stays.

I'll widen the first check so it accepts "sip" as well as "iex". I'll also make the entitlement check apply only when the normalized feed is "sip". I'd rather not add a separate allowed-feeds collection for just two values. Tests should cover four cases: "iex" without the entitlement passes, "sip" with it passes, "sip" without it throws the entitlement error, and any other value still throws the unsupported-feed error. They should also cover a non-lowercase "SIP", assuming the normalization lowercases it.